Three members of the `UnitType` enumeration use names that don't match the physical quantities they represent. `Length` should be `Distance`, `Weight` should be `Mass`, and `WeightFlowRate` should be `MassRate`. Add-in authors have to pick a unit type by name, so misleading names lead to confusion and wrong choices, especially for mass versus weight. The enumeration is being renamed to these clearer names. This code in the add-in registry, which maps unit types to settings-based conversions, display labels and zero-valued defaults, needs to compile and behave exactly as before under the new names.

This code branches on `UnitType` in three places. The first switch forwards a value to a settings method; for example `Length` goes to `GetSettings().C(value)`, `Weight` to `F(value)` and `WeightFlowRate` to `f(value)`. The second switch returns a settings-derived value with no argument; `Length` maps to `q()`, `Weight` to `t()` and `WeightFlowRate` to `U()`. The third switch builds a default through `UnitConverter.A`. It passes 0 for plain quantities like `Length` and `Weight`. For rate types like `WeightFlowRate` it passes `UnitConverter.A(0, 0)`. The single-letter settings method names are unclear, but they don't need to change.

The enum members themselves are being renamed elsewhere, so every `case UnitType.Length`, `UnitType.Weight` and `UnitType.WeightFlowRate` here stops compiling. I'm doing a direct rename. I'm not adding aliases or keeping the old members as obsolete duplicates, because duplicate enum values in a switch would collide as identical case labels. That would force me to drop one arm anyway. A clean rename keeps each switch one-to-one.

The thing I must preserve is the pairing in each arm. `Distance` must still reach `C`/`q`, `Mass` must still reach `F`/`t`, and `MassRate` must still reach `f`/`U`. In the default-building switch, `MassRate` must keep the rate form `UnitConverter.A(0, 0)` and not fall into the scalar 0 form. `Distance` and `Mass` keep the scalar 0. The type passed into `UnitConverter.A` must also be the renamed member, so the returned object carries the right tag. Neighbouring members such as `LengthUnitless`, `LengthUnitlessRate`, `EnergyConsumptionRate` and `RateOfRate` keep their names. I'll leave them alone even though "Length" still appears in `LengthUnitless`; renaming those is out of scope. Other files probably also switch on or persist these members, including any serialization that stores the enum by name. Those still need a look, because a name-based stored value would stop parsing after the rename. Values stored as integers would be unaffected as long as the underlying numeric values stay the same, which I should confirm.

A test should cover each renamed type and check three things. The first is that the value-conversion path calls the same settings method as before. The second is that the label path returns the same result as before. The third is that the default built for `MassRate` is a rate-shaped zero, while `Distance` and `Mass` produce scalar zeros tagged with the new type.